Two fight behaviours go wrong today. A character without a tag, like the ones in the intro clips, is driven only by its Controle. Once that control is let go, the character keeps acting on the last input it saw. It can go on running, jumping or aiming. The characters in those clips must stop as soon as the control is released.

Shots are also paired badly. When one of two open shot directors has lost its half, the next shot can pair with the wrong director. Each shot should complete the director it belongs to, and the other director must stay open for the next shot.

Both behaviours need regression tests in the fight test suite.

The fix lives in the gameplay scripts, but this test file has to pin both behaviours down. Mover and Olhar now clear their input fields every frame: `pular` and `h` in Mover, `vertical` and `horizontal` in Olhar. Both resets happen before the tag check. A tagged character still reads its named axes afterwards, and an untagged one keeps only what its Controle provides. Before this, an untagged character probably held onto the last value it was given. I want a test that drives a character created with tag "Untagged" purely through its Controle. Each check should fail if the value stuck.

The plan is to apply `horizontal` 1 with `vertical` 0.5 for two frames, then switch to `horizontal` -1 with `vertical` 0. I then check that the child's local y rotation and the Animator's "Angulo" float are both zero. After `horizontal` goes to 0, no drive should be applied. The only effect left should be the decay the test assumes: x velocity in the next frame equals 0.93 times the current one.

For jumping, I touch the "Chao" object from above and press `pular`. After two frames the vertical velocity should be 5 minus one gravity step. Then I release the button, leave the ground, land again and zero the velocity. The vertical velocity must then not go positive. That landing is the edge case that matters: a stale `pular` would fire a second jump. I also assert that `Motor.Excecoes` stays empty.

The second bug is in GerenciarPersonagem. When a director reports `DisparoConcluido`, it calls `RemoveAt(0)`. That drops the first entry in `disparosAssociados`, not the one at `posicaoCorrente` that was just completed. This only goes wrong when the first director is still open, which happens when it lost its half to a pickup. Removing at `posicaoCorrente` fixes this. Related, DiretorDisparos must destroy its clone with `DestroyImmediate`, so the director's child count is right within the same step.

To test the pairing, I add a scenario to the existing shooting test. I instantiate three projectiles and fire a pair starting with `a0`, destroy `a0`'s parent and advance one frame. Next I fire a pair starting with `b0`, then `c0` alone, calling `DispararProjeteis` each time. The assertion is that `b0` and `c0` end up under the same director, meaning the same grandparent transform. Building those lists needs System.Collections.Generic.